Our test harness starts the game as a separate process and throws away everything the game writes to stderr. When a game script throws an unhandled exception, the test can still pass, because the printed output may look fine. Tests that expect a clean load should fail if any script exception escaped during the run. The errors should also be available so tests can inspect them.

Right now `Play` starts the process, attaches an `ErrorDataReceived` handler that does nothing, and begins async error reading. That drains stderr but loses its contents. So a script exception that the runtime logs to stderr is never seen. I'll collect stderr lines that start with "[Error] System." into a list, since that prefix looks like how escaped .NET exceptions get logged. Ordinary warnings and other error noise won't count. The handler runs on a thread-pool thread, so I lock the list while adding. I also skip the null `e.Data` that marks end of stream.

Async stderr events can still be arriving after `WaitForExit(120000)` returns true. The overload without a timeout waits for the redirected streams to flush, so I call it before copying the list into a public `ScriptErrors` field. The loaded-run helper then asserts the list is empty, right after checking "loaded: Running". A test should pin down that a script throwing `System.` exceptions fails that helper, while a clean run passes.